The DAL write methods open a SQLite connection, run a command, and then close it. If the command throws (a constraint violation, a locked database, bad data), the close never runs and the connection leaks. Connections should always be closed, whether the write succeeds or fails.

In this class both write paths do the same thing. They open `conn`, build a `SQLiteCommand` (the `commond` variable), and call `ExecuteNonQuery()` with `conn.Close()` on the next line. One method binds parameters such as `@SumMoney`, `@SUser` and `@SJoinTime`. The other runs the `salList` text directly. When `ExecuteNonQuery` throws, control skips `Close`, so the connection stays open and can keep the database file locked for later calls. The fix is to wrap each `ExecuteNonQuery` in try/finally and close in the finally block. That way the exception still reaches callers, and the cleanup always happens.

I'm choosing try/finally over a broader switch to `using` blocks. It keeps each method's shape and the existing `conn` handling as they are, and it touches the least code. The other DAL classes need the same wrapping around their writes. Their readers also need closing before `conn.Close()`.

A good test forces `ExecuteNonQuery` to fail and checks two things: the exception still propagates, and the connection state ends up Closed.